When a control event is deserialized from XML, lastStatus is not picked up from documents that use the namespace prefix the other fields use. It should be read the same way as controlId, isDefault and isSync, so every field of one element resolves consistently.

In this XML constructor, controlId, isDefault and isSync are all read through the XmlElementExtensions helpers with defaultPrefix and the shared nsmgr. lastStatus alone goes through ControlEventStatusXmlSerializer.GetControlEventStatusFromElement with an empty string as the prefix, and a comment openly marks this as an exception. With the empty prefix, the lookup probably matches an unqualified lastStatus element rather than the prefixed one that sits beside its sibling fields. In a namespaced document, LastStatus then comes back missing or default while the other properties load fine.

The fix I want is the narrow one: pass defaultPrefix to that call and rewrite the comment so it no longer describes lastStatus as special. I'm not adding a fallback that tries both prefixes, because that would hide the mismatch. Two things still need a look. First, how the status serializer handles an empty versus non-empty prefix. Second, whether any writer or existing document depends on the unprefixed form, since those would stop matching after this. A test should deserialize a namespaced element that includes lastStatus and check that LastStatus comes through alongside controlId, isDefault and isSync.